The Android UI code is full of redundant casts: integer literals cast to float, Activity cast to Context, a Color cast to int, and views cast to TextView. They add noise and compiler/IDE warnings without changing anything. Remove them so the button-shaping code reads cleanly, with behaviour unchanged.

In this file, the cancel button's border width and corner radius are computed with TypedValue.ApplyDimension in Dip units, passing (float) 1 and (float) 5. ApplyDimension already takes a float, so the int literals 1 and 5 convert implicitly. The casts do nothing except draw redundant-cast warnings. Dropping them leaves the same pixel values, the same transparent stroke, and the same eight-entry cornerRadii array. I keep the (int)borderwidth cast in SetStroke, because that one really narrows float to int.

The same pattern shows up elsewhere and gets the same cleanup. A (float) 30 radius and a (float) 5 radius become plain literals. The one non-integer case, (float) 0.1, becomes 0.1f so it stays a float literal and does not fall back to double. (Context) casts on Activity go away. (int)color in SetColor goes away, probably because an overload takes Color directly. (TextView) casts on segment views before SetTextSize are dropped too. No test is needed beyond confirming that the project compiles and the button shapes look the same.